The test that checks own-machine pickers at a project only covers three modules: JXWXD, JXDXSQ and JXRTJB. Four more pickers also pick from the organisation's machine ledger: JXDAGL's 从自有机械设备新增, DXJXZLGL's 选择现场机械, GDZCZZD's 选择自有机械设备 and JXSGBG's 从在场机械设备新增. None of them is checked, so any of them could start listing the branch's machines instead of the project's without anyone noticing. The test should cover all seven pickers and confirm that each one, at the project, offers exactly the project's one ledger machine.

At present, OwnMachinePickersOfferTheOrganisationsLedgerMachines loops over three module codes and opens each one as a GEPSBillFrame. For JXRTJB it creates a new bill first. It then runs an action whose name it works out with a ternary: "acSelectZYZYJX" for JXRTJB and "acAddFromZYJX" for everything else. Finally it asserts that FOffered is 1, using PickLedgerRow hooked on GEPSEditor.FormShown to count what the picker offers. A machine is put on the ledger for another organisation too (PutOnLedger(12, 22, "ZC-F1", 2)), so a count of exactly one shows the picker is scoped to the project.

The four modules I want to add use different action names: acAddFromZYJX for JXDAGL, acAddFromXCJX for DXJXZLGL, acRefTZJX for GDZCZZD and acAddFromZCJX for JXSGBG. A ternary can't cover that, and chaining more conditions would be hard to read. Instead I'll pair each module code with its action name as a small string array, with the code in [0] and the action in [1], and loop over those pairs. That keeps the table in one place, and each new picker becomes one entry. I could write a separate test per module, but the setup and the assertion are the same, so a table-driven loop fits better. The assertion message still puts the module code in front of the count, so a failure shows which picker broke.

There are edge cases. GDZCZZD, like JXRTJB, probably needs a fresh bill before its picker is enabled, so the NewBill condition should cover both. The others seem to work on the opened frame as they are, though I should check that when I run the test. First() throws if an action name is wrong, which is the failure I'd want to see. The MsgBox hook turns any message box into an exception, so a picker that complains rather than showing its list also fails loudly.

The doc comment should list all seven pickers so its scope matches the test. The test should pin down that every picker shows exactly the project's one ledger machine and never the branch's.